The clip-loading and clip-building code in OSAnimationManager uses local names that hide their meaning. There is `eventsResult` and `eventResult` for the parsed events, the awkward `randomFrameses` for the random-frames array, and a bare `entry2` for each random-frame dictionary entry. Anyone maintaining the animation setup has to stop and decode these names, and `entry2` suggests a relationship to some other entry that isn't obvious. I'd like these locals renamed to say what they hold, with no change at all to how clips, events or random frames are loaded or replaced.

When a JSON clip has an "events" field, the manager fills `clip.Events` by looping over `eventsResult.list`. Each element, called `eventResult`, becomes a frame-to-invoke-string entry. The "randomframes" block does the same thing through `randomFrameses`, building `RandomFrameDesc` objects from "replaceby" and "chance". Later, when `clipDesc.RandomFrames` is not null, each `entry2` is used to look up `allFrames[entry2.Value.Frame]`. If `textureRectRegionChangerIsActive` and `RegenerateAtlas` are set and the sprite name lacks "AllGentelmenAtlasTexture", that sprite may be replaced by a newly created atlas sprite. The result is then added to `clip.ToReplace`. The logic works; the names just don't tell a reader anything.

I'll rename the locals in place. `eventsResult` and `eventResult` become `events` and `clipEvent`. I'm avoiding `event` because it is a C# keyword, and `clipEvent` also ties the item to the clip. `randomFrameses` becomes `randomFrames`. That doesn't clash with `clip.RandomFrames`, because that one is always reached through `clip.`. The loop variable stays `randomFrame`. `entry2` becomes `randomFrameEntry`. The "2" hints at a sibling loop variable in the surrounding method, probably an outer `entry`, so I need to make sure the new name doesn't shadow or collide with anything else in that scope.

I considered pulling the repeated `allFrames[...Value.Frame]` lookups into a local, or extracting the atlas-replacement branch into a helper. I'm leaving both out on purpose. The request is about naming, and restructuring would mix a behavioural risk into a cosmetic change. The same goes for the "Gentelmen" spelling in the atlas name: it is a runtime string compared against sprite names and part of the method name `TryCreateNewSpriteForAllGentelmenAtlasTexture`, so it must stay exactly as it is.

Every use of the renamed variables sits inside its own block, so nothing outside needs to change, and no public member or serialized field is touched. There's no new behaviour to test. The check is that the project compiles and that a clip with both events and random frames still loads with the same `Events`, `RandomFrames` and `ToReplace` contents as before.